The numeric input behavior on our text boxes fights the user. Only Backspace gets through. Delete, the arrow keys, Home, End and Tab are all swallowed, so people cannot move the caret, delete forward or tab out of the field. Digits typed on the numeric keypad are ignored. Typing a decimal separator in front of a comma that is already there is not ignored either. When the field is meant to become empty, it may not stay empty. Editing should feel like a normal text box, with the numeric rules still enforced for characters that change the text.

The key handler reads the text and selection, lets Backspace through by setting e.Handled to false and returning, and otherwise ends with e.Handled = true so the TextBox never inserts anything itself. That last line is the cause of most of the trouble: every key that is not Backspace, digit or separator is marked handled, so Delete, Left, Right, Up, Down, Home, End and Tab never reach the TextBox. I will widen the early pass-through check to cover those keys rather than building a whitelist at the end. Deletion and caret movement should not go through the length and format rules at all, just as Backspace doesn't. I will also fix the comment at the end, because the key is no longer always handled.

Digit detection only checks the Number0 to Number9 range, so keypad digits fall through and get swallowed. I will test the NumberPad0 to NumberPad9 range as well and take the base key from whichever range matched. That keeps the offset arithmetic for the digit value correct, and NumberInput stays unchanged. For the separator path, after the AllowDecimal check, I will return the text unchanged when originalText.IndexOf(',') is greater than selectionStart. With no comma, IndexOf gives -1, so that case falls through to the existing logic. A caret sitting exactly on the comma also falls through.

In the EmptyValue branch the text is set to empty, and then the method probably keeps running into code after the if/else that could write a value back. Returning right after clearing the text keeps the field empty. That later code still needs a look to confirm nothing else there is needed.

Tests should cover:
- each navigation key and Delete leaving e.Handled false
- a keypad digit producing the same result as the top-row digit
- a separator typed before an existing comma leaving the text unchanged
- a separator with no comma present still being handled by the existing logic
- the EmptyValue case ending with an empty Text